TextList can't be built from a name, arguments and an optional action callback the way the other interface widgets are, so menus can't create it. Even if one exists, its items never show on screen. I want it to be constructible with or without a callback, starting with an empty item list, and to draw its items one per line from the top of its area in the loaded font. The selected item should use the active colour and the rest the inactive colour, follow the horizontal alignment from its arguments, and fade with the widget's alpha.

Right now TextList holds a font, an alignment and a StringCollection of items, and LoadContent fills them. Nothing in the class creates m_pItems, so it is probably null until something assigns it. There is also no Draw override, so the text never reaches the screen. I'm adding two constructors. The short one chains to the long one with a null callback, and the long one passes everything to the base and creates an empty StringCollection. That way Count and Draw are safe before any content loads. I'm also writing the default alignment as Left | CenterVertical, built from the single-axis flags, in place of MiddleLeft. The fallback used when no font loads then uses the same vocabulary as the masks in Draw.

The sibling spin lists get a Draw that goes through PreDraw, DrawIndicator, CalculateWidth, GetFirstItemPosition and GetItemLook. I'm not reusing that path. TextList doesn't spin, so there is no centring of the selected item, no per-item scale and no visibility culling. A straight layout fits it better. I mask m_kTextAlignment down to Left, Right and CenterHorizontal. The anchor X is the left edge of Absolute, the right edge for Right, or the middle for CenterHorizontal. Y starts at the top, and each line moves down by m_pFont.LineHeight. I drop the vertical bits because passing CenterVertical to the font would shift every line off the top-down grid. Each item is drawn at size 1f, in ActiveColor when its index equals Selected and InactiveColor otherwise, both passed through GetFaded with alpha.

For edge cases: an invisible widget returns before drawing anything, including the base. With no font, only base.Draw runs. An empty list draws nothing. If Selected matches no index, every item is inactive. Tests should check that the constructors leave an empty item list, that line Y positions step by LineHeight from the top, the X anchor for each horizontal flag, and that only the selected line uses the active colour.